The DHCP server misbehaves on several ordinary inputs. It mis-reads options when a packet contains Pad bytes. It fails to answer a Request or an Inform from a client it has never seen before; the Request should get a NAK and the Inform an ACK. It treats other servers' offers, ACKs and NAKs as BootP requests. It cannot clear recent-IP entries that carry text after the address. Its receive loop, cleanup timer and shutdown touch shared state without coordination, and its duplicate-server warning blocks packet handling until someone dismisses it. All of these should work correctly.

The option decoder walks the raw bytes and, for every option other than EndOfOptions, reads a length byte at index + 1 and checks that bounds against rawData.Length. Pad (code 0) has no length byte. When a Pad byte appears, the decoder takes the next byte as a length, desyncs, and may reject a valid packet. I'll add Pad = 0 to the OptionType enum and advance the index by one for it before the length check runs, the same way EndOfOptions is handled before that check.

For a DHCPRequest on a record with OfferSent not true, the code calls SendDHCPReply with a NAK. A client we have never seen has no LastRequest on its record, and SendDHCPReply probably builds the reply from that stored request, so it has nothing to answer. I'll set record.LastRequest to the incoming packet just for that call and reset it to null afterwards, so an unsolicited request doesn't leave the record looking like a real exchange. DHCPInform has the same gap, but an ACK there is a normal reply, so I'll set LastRequest only when both LastDiscover and LastRequest are null and leave it in place.

The default branch of the message switch marks any record as "BootP" and may answer it. That branch also catches Offer, Ack and Nak packets broadcast by another server, because those are not handled explicitly. A real BootP request has no DHCP message type, so I'll break early unless GetMsgType() returns Unknown. The duplicate-server check earlier in ProcessPacket calls MessageBox.Show on the receiving thread, which stalls everything until the dialog is closed. I'll build the message string first and show it through ThreadPool.QueueUserWorkItem.

Recent-IP entries can apparently carry extra text after the address, separated by a space. Request, Release and Decline all use List.Contains and Remove with the bare IP, so they never match such entries. AddToRecentIPList removes only the exact string even after a prefix-aware existence check. I'll use CheckIPExistsInRecentList on the address and RemoveAll where the first space-separated token equals the IP, and compare on that first token in AddToRecentIPList too. A plain IP with no suffix still splits to itself, so existing entries keep working. CheckIPExistsInRecentList probably already matches on the address part, but I should confirm that.

For concurrency, packet processing, the cleanup timer, the public GetRecordFromMACString lookup and settings serialisation on stop all read or change the records and dhcpSettings. I'll take syncLock around ProcessPacket in the receive path, around CleanUp in the timer handler, around the public MAC lookup and around SerializeFromClass on shutdown. A coarse lock is easier to reason about than locking each collection, and packet volume is small. I need to check that syncLock exists as a field and that nothing under ProcessPacket calls back into the public lookup from another thread while waiting. Moving the message box off-thread also matters here, because otherwise it would block while holding the lock.

Tests should send a Request with option 50 from a MAC that never sent a Discover and expect a NAK, and send an Inform from a fresh MAC and expect an ACK. It would also be worth adding a packet with Pad bytes before real options and checking it decodes. Another test should show that a foreign Offer does not change a record's status to BootP. A last one should show that removing an IP clears an entry that has a suffix.